The QnA game GUI script hides its intent behind literals. The popups (login, loading, score and not-logged-in) reset the GUI tint with a hand-built opaque white colour after drawing the dimmed backdrop. The answer-grid layout and the fourth answer button decide whether the second column appears by comparing the level's difficulty with a bare zero. Anyone reading or reordering the difficulty levels has to guess which level that zero means. I want these checks to name the difficulty level they depend on and the colour resets to read plainly, with no change to what the player sees.

Each popup in this script does the same thing. It sets GUI.color to white at 0.85 alpha, draws the black texture over the screen as a dimmer, then sets the colour back to fully opaque white before drawing img_pop_back and the popup content. Some methods reset it with `new UnityEngine.Color(1f, 1f, 1f, 1f)` and others with `new Color(1f, 1f, 1f, 1f)`. Both spell out Unity's built-in white constant by hand. Using Color.white in every one of those places gives the same value, reads as "restore the normal tint", and removes the mix of qualified and unqualified spellings. The 0.85 dim colour has no named equivalent, so I leave it as it is.

The more important part is the difficulty check. In the answer screen, `manager.nivel.dificuldade > 0` decides two things. It shifts x_offset to -255 so the first column moves left and leaves room for a second column at x 643. It also guards the GUI.Button for respostas[3]. C# lets the literal 0 convert implicitly to any enum, so this compiles, but it ties the layout to whichever member happens to hold the value zero. The existing comment already admits this by saying "above the first enum value". If someone inserts or reorders members of Nivel_QnA, the meaning silently changes and nothing flags it.

I'll compare against Nivel_QnA.C instead. The comment describes the threshold as the first enum value, so C is probably that first member with value zero, and the behaviour should stay identical. I still need to confirm this against the enum declaration before relying on it. If C is not zero, this becomes a behaviour change, not a cleanup. I'll update the comment to say "above C" so the comment and the code name the same level. I considered casting dificuldade to int and keeping the literal, but that hides the dependency even more. A named member makes the ordering assumption visible where the check sits.

The nearby comment says the fourth, fifth and sixth buttons need a high enough level. I'm only touching the fourth-button guard I'm looking at. The fifth and sixth answer buttons probably have their own level checks further down. Those need a look, so that every threshold in this method names a Nivel_QnA member and none keeps a bare number. If they compare against other levels, I'll name those members the same way, not leave a mix.

The same tidy-up fits sibling GUI scripts. The BuildDinos controller resets to opaque white the same way after its half-transparent dimmer and can use Color.white. The main s_controlador_gui rotates around an origin it builds by hand, which can use Vector2.zero. Neither change should alter rendering.

For verification, the main thing to pin down is the answer layout at each difficulty. At C the answers should stay in a single column with no x_offset and no fourth button. At any level above C the first column should sit 255 units left, and respostas[3] should appear at x 643 and call Escolheu_Resposta when clicked. A quick check of Nivel_QnA.C's underlying value would guard the assumption the whole change rests on. The popups should look unchanged: dimmed backdrop, then fully opaque panel and labels.